When a build is started for a component that the build monitor cannot build, such as a source library, the start should be refused with the not-supported reason. It should be refused the same way every time. A refused start must not leave the monitor believing a build is underway. We need this pinned by a test.

The existing tests build a component on the development system through CreateComponentOnTheDevelopmentSystem. A source library created with SourceLibraryComponentSubtype and no project path is a natural case of a component the monitor cannot build. BuildMonitor.CreateBuildMonitor gives me a monitor for it, and StartBuild is expected to throw InvalidOperationException whose message is BuildMonitor.NotSupported. The risk is ordering inside StartBuild. If it marks a build as in progress before checking support, a second attempt would probably fail for a different reason, such as an already-running build, rather than not-supported. Whether BuildMonitor has that ordering today still needs a look.

So I call StartBuild twice on the same monitor and compare each exception's message to NotSupported, not just its type. A bare Assert.Throws of InvalidOperationException would also pass if the second refusal came from an in-progress guard, and that would hide exactly the leftover state I want to rule out. No other code changes; this only adds the test.